When a resumed game reaches grid 501, the first grid of set 2, the app offers that set. If the player declines, play should go back to grid one, but it does not. The tests also have no way to start a phone at that point to check this.

The test helpers can resume at grid two through `AtGridTwo`, which writes "2" into casedxwords_inapp.txt and "EN_10x10_2.mat" into games_played.txt. The server fixtures now hold EN 10x10 set 2 rather than set 1. So tapping `button4` from grid two no longer opens an offer; it now pins the "No set available for this sort" toast and a return to EN_10x10_1.mat. The set-2 offer only opens when a game resumes at grid 501, and playing 500 grids in a test is not practical. I'll add an `AtGrid501` fixture of the same shape, holding "501" and "EN_10x10_501.mat".

In the game code, the cancel branch only runs for `getMoreGamesDialog < 2`. The later-set offer probably uses the value 6, so declining it skips the cleanup. I'll add 6 to that branch and also reset `decreaseGridNum` there. One test should pin that cancelling from grid 501 leads to EN_10x10_1.mat with grid1 filled and casedxwords_inapp.txt set to "1". Another should pin that accepting queues EN_10x10_2.zip.